The shared TravelEngine constants now go by RSI-prefixed names: resource path, user-data path, product name, error caption, registry key and module. The expense report generator still refers to the old ELDENIA names. It needs to use the current names so the project builds and keeps finding its template and output folder.

The expense report code builds the template path from TravelEngine.ELDENIA_RESOURCE_PATH plus "\ExpenseReportTemplate.xls". It bails out if that file doesn't exist. It writes reports under ELDENIA_USER_DATA_PATH plus "Expense Reports\", creating the directory if it's missing. ShowErr uses ELDENIA_PRODUCT_NAME as the message box caption. The engine's members are being renamed to the RSI_ prefix across the codebase, and the other callers (ribbon handlers, inspector dialogs, the service timer) are moving to RSI_PRODUCT_NAME, RSI_ERR_CAPTION, RSI_REG_KEY and RsiMod.

The fix here is just the three references: RSI_RESOURCE_PATH, RSI_USER_DATA_PATH and RSI_PRODUCT_NAME. I'm not adding aliases for the old names. A clean rename keeps one spelling in the engine. I haven't checked whether the enum type EldeniaModule is renamed too. Other callers still compare against it, so I leave it alone. Nothing in this file's logic changes.

The thing to confirm is that the renamed path constants resolve to the same folders as before. Otherwise existing templates and past reports won't be found. A build check covers the rest, plus a quick run generating a report into the expected directory.